In the lab grid (tabLabor) and in the second grid handled the same way, selecting column 6 and asking to show the selected columns again leaves it hidden. Only the columns after it come back. A user who has hidden column 6 cannot get it back this way, so the column should be restorable like the others.

Both places work the same way. The grid's columns are set up with Redraw off, Redraw is switched back on, and then the code walks .Cols.Selected and sets Visible = True on every column whose Index is greater than 6. A comment says column 6 is meant to stay hidden even when selected. That excludes column 6 itself, which is off by one from what users expect: it is a data column they can hide. The columns that should really stay fixed are probably the ones at index 5 and below. I'll change both bounds to greater than 5 and drop the comments that describe the old rule, so the two grids stay consistent.

Column 5 and lower remain excluded. I'm not widening the range further, because the leading columns are probably fixed layout. A test should select a range that includes column 6 in each grid, run the show action, and check that column 6 becomes visible while column 5 keeps its previous state.